In the tabelkaBtnn script, the coroutines that slide Kulko up to open the MisjeObj panel and back down to close it copy Kulko into throwaway locals named gameObject and gameObject2 just to pass them to iTween.MoveTo. The name gameObject shadows the MonoBehaviour's own gameObject property, so readers can easily assume the tween moves the button itself rather than Kulko. I want these coroutines to read clearly and pass Kulko directly, with no change to the animation values, the unscaled-time waits, or when the panel is shown or hidden.

Right now, each open or close branch calls iTween.Stop(Kulko), assigns Kulko to a local, builds a Hashtable, and passes that local to iTween.MoveTo. Two of the locals are named gameObject, which hides the inherited gameObject member inside the method. The third is named gameObject2, probably to avoid a clash with the first one in the same method. None of these locals does anything. They are assigned once and used once, so the indirection only makes the code harder to read. The shadowing is the real risk: anyone who later writes gameObject in that method, meaning this component's object, would silently get Kulko instead.

The fix I want is to pass Kulko straight to iTween.MoveTo in all three places and drop the locals. Renaming them to something like kulkoObj would remove the shadowing but still leave a pointless alias, so inlining is simpler. The hash contents stay exactly as they are: y values of 4 and 2.764913, time 0.5, easetype easeInOutCubic, and ignoretimescale true. The 0.4 s and 0.2 s waits measured on Time.realtimeSinceStartup also stay, and so do the order of iTween.Stop before each MoveTo, the MisjeObj.SetActive calls, and the wlaczone update.

One thing to watch is that Kulko is a field. If something reassigned it between the copy and the MoveTo call, the behaviour would differ. In these lines nothing does, so it is the same reference. One of the hash = new Hashtable() lines has picked up extra indentation, which is purely cosmetic. A check should confirm that opening still slides Kulko to local y 4 and shows MisjeObj after 0.4 s of real time, and that closing returns it to 2.764913 and hides the panel after 0.2 s, including while Time.timeScale is 0.